The tournament countdown loses time twice when the app only loses focus, for example behind a system overlay, without being paused. The once-per-second ticks keep running during that time, and the deduction on return then takes the same seconds off again. After a long absence the timer can also show a negative value at the moment it ends. The countdown should drop only by the time that actually passed, and should end showing zero.

Today the handler that flips IsPaused reads Mathf.Floor(Time.realtimeSinceStartup) when the app goes away and again when it comes back. It subtracts the difference from TournamentRemainingTime. That is correct only if no CalculateTimer tick ran in between. When only focus is lost, the InvokeRepeating ticks keep running on the game clock, so those seconds are counted once by the ticks and again by the deduction. The cleanest measure is the part of real time that the game clock did not see. So I will take each reading as realtimeSinceStartup minus Time.time. That value grows only while ticks are not running: a 60 s pause still subtracts about 60, and an unfocused stretch with live ticks subtracts nothing. I prefer this over tracking separately which callback fired, because it keeps the same two readings. One caveat: Time.time is scaled, so anywhere timeScale is changed would shift the value. That still needs a look. Flooring both readings can still leave the deduction off by up to a second.

There is a second problem in CalculateTimer. It calls UpdateTimer before clamping, so a long pause that drives the value negative leaves a negative time on screen. I will call UpdateTimer again after setting it to 0. The same fixes belong in LevelGiftEventTimerController, LevelTournamentTimer and LevelTournamentTimer_Repeat. A test should send a focus-lost message, wait about 10 s, send focus-back, and check that roughly 10 s came off, not 20.